The GridInventory partial class no longer builds. Several of its network commands and client RPCs are defined in more than one of its files, often with different bodies: the temp-storage moves, the training-school item spawns, add-at-position, sub-bag swap and a permission-release RPC. The compiler rejects the duplicate members, and Mirror needs each remote method name to be unique. Each of these should exist exactly once, with the intended behaviour. Other classes that call the temp-storage and training-school commands must keep compiling and working, so the inventory and training school flows can be tested again.

GridInventory is spread across several partial files, and more than one of them declares the same Command or ClientRpc. In this file I have CmdAddItemAtPositionWithGenerateInstanceID and CmdAddItemAtPosition, both requiresAuthority = false. I also have CmdAddItemInTrainingSchool and CmdAddItemsInTrainingSchool, the three temp-storage commands CmdMoveToTempStorage, CmdTempStorageToInventory and CmdThrowAllTempStorage, RpcReleasePermission and CmdSwapSubBagAndInventory. Other partial files declare many of the same signatures. C# does not accept two identical members across partials, and Mirror's generated code also depends on each remote method name being unique. So the fix is to choose one definition of each and delete the others.

I keep this file's bodies for the temp-storage and training-school commands. The temp-storage versions here work through FindItem on the grid and the temporaryInventory list. The competing copies work through a separate tempStorage object with its own Permission scope. The training-school version here generates an instance ID with ItemDatabase.GenerateInstanceID and registers it with DungeonManager.DestructibleItemOnServer before adding the item. The other copy pulls UnitAvatar.NextInstanceID and skips that registration, so it would probably leave training items out of the destructible cleanup. I also keep this file's CmdAddItemAtPosition, which wraps the add in a Permission scope. The bare copy elsewhere does not.

The copies I am discarding were public, and callers outside GridInventory probably depend on that, such as temp-storage UI and training-school setup. So I make the surviving CmdAddItemInTrainingSchool, CmdAddItemsInTrainingSchool, CmdMoveToTempStorage, CmdTempStorageToInventory and CmdThrowAllTempStorage public. CmdAddItemAtPosition stays private, because its other copy was private too. Mirror allows public Commands, so the attributes stay as they are. The authority settings do not match, though. This file's CmdThrowAllTempStorage has requiresAuthority = false and the removed copy used a plain [Command]. I am keeping the non-authority form, since that is what this file already did.

CmdAddItemAtPositionWithGenerateInstanceID has two incompatible meanings. This file takes a ready-made instanceID. The storage-region copy treats the first int as a seed and generates the ID from it. Both copies go. I still need to check whether anything calls it; if a caller does, it should move to CmdAddItemAtPosition with an explicit ID. I drop RpcReleasePermission and CmdSwapSubBagAndInventory from this file because they are probably declared in another partial file too. That needs a look, so that exactly one definition survives. I also need to confirm that RpcReleasePermission is the member that invokes OnCharmEffectRefreshedForClient, since that UI event must still be raised somewhere. The same check applies to ServerSwapSubBagAndInventory, which must still be reachable from a Command.

Besides this file, other partials shed their redundant copies, each keeping a single survivor wherever a wrapper still calls it. That covers CmdThrowItem, CmdEnchant, CmdDecreaseItemQuantity, CmdSwap, the CmdAddItems overloads, RpcNotifyAddItem and the storage commands. The two CmdAddItems overloads differ by parameter type, so they were only a problem because they were duplicated. They were not clashing with each other.

A test should first pin down that the project compiles and that Mirror's processing reports no duplicate remote methods. After that, a training-school spawn should produce an item registered as destructible. A move to temp storage and back should conserve quantity and position. Throwing all temp storage from a client without authority should empty the list exactly once.